The session-lines code builds its list of application type names with redundant casts: each enum member is cast to its own type, WebBlaze.SAService.ApplicationType, before ToString() is called. This clutters the code and may raise redundant-cast warnings. The list should read cleanly, with each name produced directly from the enum member, and the resulting strings must stay exactly the same.

The appTypes array holds four strings, one for each of ApplicationWebBlaze, ApplicationIBlazeNetwork, ApplicationIBlazeMobil and ApplicationSWAdmin. Each entry casts a member of WebBlaze.SAService.ApplicationType to that same type and then calls ToString(). The cast does nothing, because the member already has that type. Removing it changes no value: ToString() on an enum member returns the member name either way. The order also stays the same, so appTypes still lines up index for index with appIcons ("ico_webblaze.gif" and so on). I keep the odd spacing before some of the ToString calls as it is, to leave the edit small.

I am not switching to string literals. Building the names from the enum keeps them tied to the service's type if it is ever regenerated. The other files that change alongside this one probably need a separate check for similar casts. A test, if any, should assert that appTypes still contains the four member names in the same order, so the pairing with the icons holds.